Each test class in the suite carries its own private copies of the code that creates users, entries, comments and trackbacks through the controllers. The copies have drifted: different default bodies, different ways of finding the new row again, different trackback URLs and blog names. Adding a test means copying yet another variant, and a fix to how rows are created has to be made in several places. The admin-page tests should create their data the same way the other test classes do, from one shared place, while still checking the same page behaviour as now.

In this test class there are three private helpers. NewEntry inserts a message for user "1" in category "1" with body "body" and finds it again by title. NewComment inserts a comment whose content is "text of " plus the actor and finds it again by actor. NewTrackBack inserts a trackback whose URL is "http://localhost/" plus the title, with blog name "blog", and finds it by title through DoLoadListDelete. The author-list test also builds a UserInfo inline, with mail "a@example.com", and looks it up by user_id. The controller tests and the Home tests keep their own near-copies. Those copies differ in small ways: one builds a comment with no Ip but with empty Email and Url, and finds it by content. Another's entry helper always sets a kizi date.

I am moving all of this into one static class, Seed, in the test project, with User, Entry, Comment and TrackBack methods that have optional parameters. That covers what every caller needs. I am not keeping a per-class wrapper that forwards to Seed. Calling Seed.Entry and Seed.Comment directly makes clear where the rows come from, and leaves nothing that can drift again. Seed.Entry sets Kizi_date only when one is passed, so entries in these tests stay undated, as they are now.

The defaults have to be read with care. Seed.Entry's default content is "<p>body</p>", not "body". So every call here passes "body" explicitly, and the pages get the same text as before. Seed.Comment takes the content as a required argument and defaults status to "1". The calls that used "1" can drop it, and the calls that made hidden comments pass "0" as the fourth argument. The comment text becomes plain "text" instead of "text of <actor>". None of the assertions here look at the comment body; they go by actor, order and count, so that should not matter. I still need to check that SortedPages keys on the tag in comment.actor and not on the content.

Seed.Comment finds the new row by message_id ordered by id descending, not by actor. That returns the comment just added to that entry, which is correct here because each test inserts one at a time. It also works for the controller tests, where every comment has the actor "guest". Seed.TrackBack changes the URL to "http://localhost/tb" and the blog name to "blog " plus the title. The trackback list and delete tests assert on titles, excerpts and counts, so I expect them to be unaffected, though the list assertions are worth a second read. The excerpt in the long-excerpt test is still passed through, so the truncation check keeps its input.

For the author-list test, Seed.User(tag) creates a login with password "pw" and returns the UserInfo. I pass its Id as the entry's user, so site.Login(tag, "pw") still works. The mail becomes tag plus "@example.com" instead of a fixed address, which also stops repeated runs from sharing one mail value.

No new test is needed, because the point is that the existing ones still pass unchanged. The sorting and paging test still has to see twelve comments and twelve trackbacks in tag order across pages. The change-status and delete tests must still start at Comment_count "0" and "2" and Track_back_count "2". The reader test must still count one visit. The tb.aspx ping test only needs a real entry id. The shared database still means titles and logins must be unique, which NewTag keeps true.